In SparkRecorder, the local variable holding each captured frame's screenshot file name is called "dummy". The name hides what the value is and makes the capture code harder to read. It should carry a descriptive name. Output file names and capture behaviour must not change.

When a frame qualifies for capture, the code builds a string of the form "B_{AnimationName}_{framecount}.png" and stores it in a local named dummy. It then joins it with Folder through Path.Combine and passes the result to ScreenCapture.CaptureScreenshot together with Zoom as the supersize factor. A frame qualifies when framecount is 0, when Frameskip is 0, or when Frameskip is positive and framecount % Frameskip == 0. The name dummy suggests a placeholder or unused value, but the string is the real output file name. That misleads anyone reading or changing the code.

I'm renaming the local to fileName and updating its one use in the Path.Combine call. The format string, the frame-skip condition, Folder and Zoom all stay as they are, so the produced files are identical. The variable is local to this block, so nothing else in the project refers to it. No behavioural test is needed. A quick check that captures still land in Folder under the same names is enough.